On the EQ draw board, changing SamplingFrequency has no effect on the drawn response curves. They keep using the rate captured at initialisation. When the sampling frequency changes, the curves should be drawn at the new rate, so that what the board shows matches the configured frequency.

The curve helpers read picDate.Hz, not the SamplingFrequency dependency property. Hz is set once in InitStruct. After that, the property-changed callback for SamplingFrequency may coerce and reassign the value, and it recomputes things from wholeFreq. It never touches picDate.Hz, so the two drift apart: the property reports the new rate while the filters are still drawn at the old one. The doc comment on Hz even calls them separate.

The fix is to copy the value into picDate.Hz inside the callback. I do this after any coercion, so it reads uc.SamplingFrequency rather than e.NewValue. When the callback reassigns the property, WPF only re-notifies on a differing value, so reading the final property value covers both paths. The cast to int truncates any fractional rate, which matches how Hz is declared. I also update the comment on Hz. The FIR board has the same flaw and gets the matching change. A test should set SamplingFrequency and then assert that picDate.Hz equals the coerced value.